The column-type and member-type enumerations are referenced under different names in different places. The KPI code in the tabular schema reader uses one spelling for the KPI column type, while other files use `Kpi`. Plain columns are called `Column`, `DataColumn` or `Attribute` depending on the file, and the member-type and server-mode values are similarly inconsistent. The code should use a single agreed set of names everywhere so that it builds and reads consistently. KPI detection and the KPI value, goal, status and trend rows, including their query names and cache keys, must behave exactly as before.

In this reader, each column node's usage is compared against `TableColumnTypes.KpiMeasure` to decide whether the column is a KPI. When it is, the reader builds a dictionary for the value part and one for each companion part: goal, status and trend. Each dictionary takes `XL3_TABLEKPI_TABLEANDCOLUMN_QUERY_NAME` from `GetColumnQueryName(tablename, name, TableColumnTypes.KpiMeasure)`. `XL3_TABLEKPI_TABLECOLUMNANDPART` is that same query name with the part number appended, so that each part gets its own cache key. Elsewhere the KPI type is already spelled `Kpi`, for example in the filter that combines `Kpi`, `Measure` and `Metric` flags. So this file is one of those using a different spelling for the same concept.

The fix is a straight rename to `TableColumnTypes.Kpi` at all five uses in this file: the usage test and the four `GetColumnQueryName` calls. I also considered keeping `KpiMeasure` as an alias member. That would leave two names for one flag in a `[Flags]`-style enum that is combined with `|` and negated with `~`, and it would invite the same drift again. One name is better.

The main risk is behavioural, not syntactic. I need to confirm that the old spelling and `Kpi` refer to the same underlying value. If they did not, the usage comparison would stop or start matching, and `GetColumnQueryName` might format the query name differently for the type. That would change the cached keys. I will check how `GetColumnQueryName` branches on the type before trusting the rename.

Other files need the same treatment:
- `Column`, `DataColumn` and `Attribute` become `Standard`.
- `KPI` becomes `Kpi`.
- `Any` becomes `All` for the row-number marker that uses `~`. The comment there still says Any and should be updated.
- `MemberTypes.Regular` becomes `TalmeVio.View.MemberType.MDMEMBER_TYPE_REGULAR`.
- `ServerMode.SSASMultiUsers` becomes `ServerMode.Multidimensional`.

A test should load a tabular model with one KPI measure. It should assert that the column is detected as a KPI and that four part rows come back with distinct `XL3_TABLEKPI_TABLECOLUMNANDPART` values. The query names should match what the reader produced before the rename.